Test scenes built in code have to hand-fill every serialized array and nested settings object on a component with an empty value, such as empty sound lists, empty renderer lists or blank death settings. Without that, the game scripts hit null references, because in a real Unity scene these fields are never null. The boilerplate makes setups noisy and easy to get wrong, and it hides which values a test really cares about. Components added in tests should start with the same defaults the editor gives them, so each test only sets what matters.

Today each scene builder in these tests creates objects with AddComponent and then assigns placeholder values. The hero gets a fresh PlayerIAnimations.Settings with new AnimLayer and ReviveLayer parts. PlayerPowerUps gets an empty Materials array. ComboUI gets a new ScaleRange. ObjectDestructiveProperty gets empty DestructionRenderers and DestructionBehaviours. DeadEvents gets four empty event arrays. The gem's ComponentEvent has private fields such as InstanceEffect, Renderers, Colliders, Behaviours and EventSound forced in through Set, and AIZombie gets empty AttackSounds and DeadSounds. None of these values say anything about the behaviour under test. They only stop the scripts from dereferencing null.

The cause is that the game code is written against Unity's serialization contract. In the editor, a serialized array or list field is never null, and a field of a [Serializable] class type always holds an instance. Components created by our test host do not get that treatment. Every test author ends up copying the editor's defaults by hand, and the other test suites repeat the same pattern for PlayerControl, InteractionManager, ItemsManager, LoadPanel and more.

I would fill these defaults once, at the point where the test host adds a component, instead of at every call site. The obvious alternative is null checks in the game scripts, and I reject it. It would touch production code to suit the harness, and the tests would still run in a state a real scene never reaches. Keeping the per-test assignments is also poor, because every new component in a test brings the same trap back.

The fill has to follow the serializer's rules closely. It applies to public fields and to private fields marked [SerializeField]. It skips static and [NonSerialized] fields. Arrays and lists become empty. Nested serializable classes are constructed and then filled in turn, with a depth guard for types that refer to themselves. Fields of UnityEngine.Object type must stay null, since the editor leaves unassigned references null too. A value already set by a field initializer should not be replaced. The fill has to happen before Awake or OnEnable runs, because those methods may read the arrays straight away. Strings probably need the editor's empty-string default as well. I need to look at how the host runs AddComponent to be sure of the ordering.

After that, the test files can drop the placeholder assignments. That covers this hero suite and also Match, EconomyTests, ThirdPersonTests, WeaponTests, TutorialTests and ProgressTests. Assignments that carry real content stay: the single DeadEvents renderer entry, the collider arrays holding the object's own collider, the translation sentences and the level list. In TutorialTests the ItemsManager can simply be created and handed to the manager. ProgressTests can build ItemsAndEquiped without an EquipedI array, assuming nested elements built by the test itself are then handled by the game code or left as they are. I need to check that path, since objects created inside a test are not filled by the host.

A focused test should add a component that has an uninitialized array, a private [SerializeField] list and a nested [Serializable] settings field. It should assert that all three are non-null right after AddComponent, and that Awake already sees them that way. A UnityEngine.Object field should still be null. A value the test assigns afterwards should still take effect. The existing hero, zombie and tutorial scenarios then act as regression checks that nothing still depends on the removed placeholders.